The music grade-entry page still uses the old names from the institution-group and exam-definition enumerations: KurumGruplari.AnaOkul, the PerformansOdevi_N values, and the Muzik_PerformansN and Muzik_Projesi_N values. Those enumerations are being renamed across the grade pages, so this page has to follow or it stops building. When a teacher saves grades, every detail row must still carry the exam type its column stands for. The script variables sent to the browser must also still describe the page correctly. How the page behaves should not change, apart from the new names.

Right now the page writes a script block that sets KurumGrubu to the text of KurumGruplari.AnaOkul. It sets DersTuru to the integer of DersTurleri.Muzik. On save, it walks the grid and writes one summary element for each student. It then writes detail nodes through notDetayAdd, each tagged with a SinavTanimlari value. The three performance columns use PerformansOdevi_1 to _3. The three homework-score columns use Muzik_Performans1 to 3. The two project columns use Muzik_Projesi_1 and _2. The written-exam details sit inside the Seviye > 4 check, and the comments say homework and project scores are saved whatever their checkbox states.

The need comes from the enumerations themselves. The sibling pages are switching to a shared set of names at the same time: OkulOncesi, IlkOgretim, Perf_Odev_N, Performans_N, Proje_N, Yazili_N, Donem1 and Donem2. The subject-specific and abbreviated members are probably going away, so every caller has to move to the new names. I keep a short "was" note on each changed line so anyone reading the save code can map an old stored meaning to its new name.

I could instead keep the old members as aliases inside the enumerations. The calling code would then need no edits. I'd rather not, because aliases leave two names for one meaning, and the pages would drift apart again. Renaming at the call sites keeps every page on one vocabulary, and it matches what the sibling pages are doing.

The edge cases are in meaning, not syntax. KurumGrubu is sent to the browser as ToString() text, so its value changes from "AnaOkul" to "OkulOncesi". Any client script that compares that string needs a look. DersTuru and Donem go out as integers, and this work leaves the enumerations that feed them, DersTurleri and Donemler, untouched here. A more serious point is the homework-score columns. Under the new names, PERF1_ODEV_PUAN to PERF3_ODEV_PUAN would be tagged Perf_Odev_1 to _3. Those are the same values the PERF1 to PERF3 columns now use. The old code kept the two groups apart, with PerformansOdevi_N for one and Muzik_PerformansN for the other. If the new enumeration has no separate member for homework scores, one student row would produce two detail nodes with the same exam type. Whatever stores them could then overwrite one with the other or mix them up. Before I settle that mapping, I need to check what the new enumeration offers for homework scores. The visual-arts page only maps Y1, PERF and PROJE columns, so it does not settle this question.

Beyond this page, every other grade page that uses these members has to move in step. Any server code that reads stored detail rows by SinavTanimlari probably needs checking too. If the numeric values behind the renamed members change, grades already in the database would point at different exam types. So I need to confirm whether the integers stay the same or whether the data needs migrating.

A test should save a grid row on this page with distinct values in every performance, homework-score and project column. It should then check that each detail node carries the expected exam-type value. That includes checking that the performance entries and the homework-score entries can still be told apart. It should check that the Y1 and Y2 details appear only when Seviye is above 4. It should also check that the script block sends the expected KurumGrubu text and the Muzik integer for DersTuru.